The workflow designer's toolbox has no step for sending an e-mail. Users building workflows need to mail people, with recipients resolved from the item and a subject and body that can carry column, variable and special-value tokens. A "Send E-mail" action should appear under Tasks, next to Approval.

Today the activity definition table registers entries such as Branch and Delay under Flow, and Approval under Tasks with order 1. Each entry gives an internal name, a display name, the full adapter type name, a category, an order within that category and an icon. So the palette has nothing for mailing. The adapter, the runtime SendEmailActivity and the SendEmailParameter settings type are being written alongside this. To make the step show up in the designer, the one thing needed in this file is a new Define entry. It goes under "Tasks" with order 2, right after Approval. Its adapter string has to match ElriFen.Workflow.Adapter.SendEmailActivityAdapter exactly, because the type is probably resolved by name at run time. That makes a typo fail quietly or throw.

The icon name Email.png still needs a look to confirm the image is deployed with the others. I am leaving the last boolean argument off, as Approval does, so the entry probably takes the same default. A test should check that ActivityDefinitions contains SendEmail and that its adapter type name resolves to a type that implements IActivityAdapter.